Controllers tell the manager which operation to run by passing hand-typed route strings, and these drift. The network-settings update sends "/id" where other controllers send "{id}". Every controller should identify operations from one shared, agreed definition, so a typo cannot silently misroute a request.

Right now the PUT handler for device network settings builds RestApiCommands.SetDeviceNetworkSettings with the literal "PUT /api/DeviceNetworkSettings/id". The manager probably matches on this text. The other controllers write "{id}" literally, so this one is probably a typo that nothing catches. Fixing only this string would leave the same risk in every other controller. I'll add a shared ManagerApi definition in Solstice.Common, import that namespace, and pass ManagerApi.SetDeviceNetworkSettings here. The same swap goes into the 802.1X, description, devices and role-alias controllers. The rest of the handler stays as it is: the credentials are still separate arguments, NetworkInformation is still serialized to JSON, and success still means exactly 200.

The manager side needs a look so that it keys on the same definitions. Otherwise the fix moves the mismatch somewhere else. A test should check that the network-settings command reaches the manager handler that expects it.